The orders page uses names that belong to shows. The empty-state element shown when no orders come back is called NoShows. The item picked in the list selection handler is held in a variable named show, even though it is an order. This misleads anyone reading or maintaining the page. The names should describe orders, and the page should behave exactly as it does today.

This page lists orders. The constructor hides NoShows. The load path shows OrdersListView and hides NoShows when orders arrive, and does the opposite in the else branch. The selection handler casts e.SelectedItem to OrderForWebservice, stores it in a local called show, and pushes OrderDetail with its LaborOrderId. Nothing is broken; the show wording looks carried over from a shows page, and it makes the code harder to follow. Other pages are getting similar name tidying at the same time: showSearchBear becomes showSearchBar, sixteendays becomes fifteendays for the "Last 15 Days" item, and getDashboardOrders becomes getOrderById.

I'm renaming the element to NoOrders at every use: the constructor, the non-empty branch and the empty branch. The selection local becomes order. NoShows is probably declared with x:Name in the page's XAML, so that markup needs the same rename or the code-behind won't compile. I should check nothing else refers to the old name. The local rename stays inside the handler. There is no logic change to test, so a successful build is the main check. Beyond that, a quick look should confirm that an empty result still shows the empty-state element and that tapping an order still opens its detail.